Invoking a component method by name can pick an overload with two or more parameters and call it with nothing sensible for the extra arguments. Only methods taking zero or one argument should be eligible. A method with no usable overload should be reported as missing rather than invoked.

Right now `methods` collects every instance method on the component whose name equals `methodName`, whatever its arity. I prefer the overload whose parameter count matches whether `arg` is present, and otherwise fall back to `methods.FirstOrDefault()`. That fallback can land on a method with several parameters. The args array then converts `arg` for the first parameter and passes null for every other one, so the call either fails inside `Invoke` or runs with default or null values nobody asked for. Since this host only ever supplies at most a single argument, such overloads should never be candidates.

I'll filter by name and by `GetParameters().Length <= 1` when building the list. If nothing qualifies, the existing `HostError` "no method" path fires instead of a bad call. The fallback still lets a zero-parameter method run when an arg is given, and a one-parameter method run when `arg` is null, just as before. Because at most one parameter remains, the index check in the args projection is unnecessary, so I'll convert `arg` for every parameter. Tests should cover three cases. First, a name whose only overload takes two parameters raises "no method". Second, mixed overloads choose the matching arity. Third, the zero- and one-parameter fallbacks still work.